The sound-volume settings screen has cluttered code: the startup sound controller lookup is wrapped in redundant casts and parentheses, and the background box uses a hard-coded 1024×768 size. The background should follow the screen's reference GUI size, and the lookup should read plainly.

In Start, the screen finds the StartUpSoundController_Script that carries over from the startup scene. The lookup result goes through an intermediate (Object) cast and extra parentheses before the final cast. A single cast to StartUpSoundController_Script does the same work. Behaviour does not change: if the controller is absent, the result is still null. I am making the same cleanup in PlayerBike_Script and in the AudioSource setup in the sound controller, so the style matches across files.

In OnGUI, the GUI matrix is scaled to a reference size, but the background box repeats 1024 and 768 as literals. I want it to use originalWidth and originalHeight so it stays tied to whatever size the scale works from. I need to confirm that those fields hold 1024 and 768, so the picture looks the same. The button rects stay as they are.

A check should confirm two things at several window sizes. First, the background still fills the screen. Second, the back button's click sound still plays through the carried-over controller.